On the Recipients screen, the order goes wrong after a recipient is deleted. Positions then have gaps. A new recipient gets a position equal to the current count, which can collide with a position already in use or put the new entry somewhere other than last. Moving a row up or down only nudges each position by one, so across a gap the two rows don't actually swap. New recipients should always land at the end, and move up and down should always swap neighbours.

Today the add path and the path that prepares a record for the edit dialog both set Pos to recs.Length. That assumes positions run 0, 1, 2… without gaps. After a delete they don't. With positions 0, 2, 3, the count is 3, so the new record duplicates an existing Pos instead of following the last one. mnumoveup_Click and menumovedown_Click decrement one row's Pos and increment its neighbour's. That only swaps them when the two positions differ by exactly one. Across a gap, both rows can end up with the same value, or neither crosses the other.

I could renumber every row after each delete, but that means rewriting many records and hoping no other code path leaves gaps. It is simpler to stop assuming contiguity. A new record takes one past the Pos of the last element of recs, or 0 when recs is empty. Moving a row swaps the actual Pos values of the two neighbours through a temporary. This relies on recs being sorted by Pos after get_data, which the existing comment about the last row holding the highest Pos suggests. I still need to confirm that ordering in get_data. Both creation sites need the same expression.

A test should delete a middle recipient, add a new one, and check it appears last with a Pos above all the others. It should also move a row up and down across the gap and check the displayed order swaps, with no two rows sharing a Pos.